On the configuration screen, the bridge list, printer list, print-routing rule list and UI scale picker have no item templates. Their entries don't appear as the intended cards and labels. Each list should render its items with the card or label layout built for it.

Right now the ConfigurationView constructor only calls InitializeComponent, records the view in _showing and hooks DataContextChanged. Nothing assigns an item template to BridgeList, PrinterList, RoutingRuleList or UiScaleCombo. The cards and the scale label are built in code by the partial pieces: BuildBridgeCard, PrinterSlotTemplates.BuildPrinterSlot, PrintRoutingTemplates.BuildRuleItem and CreateUiScaleLabelTemplate. They are probably not reachable from the XAML, so the lists fall back to the default item display. WeighingServiceView gets the same treatment, with its templates assigned in the constructor after InitializeComponent.

I'll assign these in the constructor, right after _showing is set. For the three lists I wrap the builders in FuncDataTemplate<object>, which needs the Avalonia.Controls.Templates using. The combo gets whatever CreateUiScaleLabelTemplate returns. The builders ignore the item and the namescope, so each card probably takes its data through bindings on the DataContext. A check should confirm that each list shows one built card per item, and that the scale combo shows labels instead of type names.